The person entity has no place for the basic details that the person add and edit dialogs collect and the person lists display: first and last name, contact and address data, data-processing consent and accessibility, credit, fast get, fobs limit and ZSRK court code. Anything entered for these is lost. The person should carry these values.

Today the person entity holds things like UserInformationReference and offers a copy whose values can change without touching the original, but it has nothing for first name, last name, email, phone, address, city, postal code, DataProcessingPermission, DataAccessibleFor, Credit, FastGet, FobsLimit or ZsrkCourtCode. The add and edit presenters fill these from the dialog and the lists show them, so they need real properties on the entity. I could push them into custom fields, but those are user-defined and optional, while these are fixed fields bound directly to dialog controls. Plain auto-properties fit best.

The value-type fields default to false or zero, so a new person starts from the template's defaults. Strings and value types are safe under a shallow copy, but I still need to check that the copy method actually carries the new fields. The persistence mapping, server proxy, views and list columns probably need updating as well. A test should confirm that each field survives add, edit and copy, and that changing the copy leaves the original alone.